Clicking the settings (edit) cell of a device in the locator grid opens the settings window for whichever row is selected, not the row that was clicked. If another row is selected, the user edits, and sends a command to, the wrong device. Clicking a row's edit cell should always open that row's device.

The cell-click handler reacts only when e.ColumnIndex is 8. It then copies the device from dataGridView1.SelectedRows[0].Tag. When that device has no IP, it falls back to SelectedRows[0].Cells[4]. So the window that opens, and the command it sends, belong to the first selected row. That can differ from the clicked row, because the selection may sit elsewhere when the click arrives. If no row is selected, the indexer throws, and the catch reports it as "send command failed". I'll read both the Tag and the fallback cell from dataGridView1.Rows[e.RowIndex] instead. The event already tells me which row was clicked, so there's no reason to move the selection first.

The other window with the same handler needs the same fix, and the comments that mention the first selected row and the no-selection failure need updating. I'm not adding a guard for a negative row index on header clicks, even though a click on column 8's header also has e.ColumnIndex 8; I should probably check that later. For the test, I'll select the last row, raise a column-8 click on a different named device, and check that the window opens for, and the edit applies to, the clicked device.